The flow tests share the game's singletons, so one test can leave a run save on disk or the game in a different scene, and that leftover state leaks into later tests. Each test should start cleanly and put things back the way it found them, so results don't depend on test order.

Right now FlowTests is a plain class with no setup or teardown. The tests drive the real GameHandler and SaveHandler instances and probably spawn new processes on the same data folder. Whatever a test leaves behind, like a saved run or a changed current_scene, stays there for the next test. xUnit builds a new class instance per test and calls Dispose afterwards, so the cleanest per-test hook is a constructor plus IDisposable, not a fixture shared across the whole class.

In the constructor I call Boot.start() so the singletons exist, then record GameHandler.instance.current_scene. In Dispose I call SaveHandler.instance.deleteSave() and move back with Jobs.moveToScene only if the scene changed, which avoids a needless transition. I still need to check that Boot.start() can safely run repeatedly and that deleteSave copes with no save being present. A test should pin down that a test which saves and switches scenes leaves neither a save nor the new scene for the next one.